The two helpers in UpdateVisualStudio that look up the Honeywell Mobility SDK installation path in the registry open a RegistryKey and never release it. Each call leaves an open registry handle until the garbage collector finalizes it. The key should be closed on every path, whether the lookup succeeds, finds nothing, or throws. The returned path values must stay exactly the same.

Both lookup methods declare `RegistryKey key` inside the try block. They open `SOFTWARE\Honeywell\MobilitySDK_Windows`, or its `PlatformSDKs` subkey. If that returns null, they try the `Wow6432Node` variant, read a value, and on any exception set `path` to null. Nothing closes the key. The handle stays open until finalization, which is a needless resource leak, especially since this tool probably calls these helpers more than once.

The fix I'm going with is to declare `key` as null before the try, assign it inside, and add a finally block that calls `key.Close()` when it isn't null. A `using` block is the obvious alternative. But `key` is reassigned after the first open returns null, and C# doesn't allow assigning to a using variable, so the structure would have to change more. I'd rather keep the existing flow and the catch-all that turns failures into null. The null check in finally covers two cases: both opens returned null, and the exception happened before any key was opened. Any subkey opened while reading platform entries in the second method still needs checking to see whether it also leaks. Nothing else needs to change. A test should confirm that the returned paths are the same for a present key, a missing key, and a key under `Wow6432Node`. It should also check that no exception escapes when the key is absent.